Several controller actions store a query or service result in a local variable and then return it on the next line. This adds noise to otherwise simple methods. The wanted outcome is the same results and error handling, with each such action returning its value directly so the code is easier to read.

The roles lookup reads the roleType query value and upper-cases it. It collects the role ids that already have access rights on the object. It then filters _context.Roles to those not already added whose NormalizedName contains roleType, materialises them into appRoles, and returns that list. The temporary adds nothing. Returning the ToList() result straight away keeps the same query, the same materialisation inside the try block, and the same catch path. I keep the ToList() rather than returning a deferred query, because otherwise enumeration would move outside the try and escape the exception handling.

The same temporary-then-return pattern appears in the respondent lookup and the user task getters. There I return the awaited call directly, keeping the await so the user task getters' try/catch blocks still see the exceptions. Behaviour should not change, so existing tests for these endpoints should keep passing unchanged. At most, a test could confirm that already-assigned roles are still excluded.